Digging or changing a field near the edge of the terrain crashes the texture update. Both the dig blend and the field blend rewrite a square block of alphamap cells around the dig point, and near a border part of that block lies outside the alphamap, so the indexing throws. The cells that fall outside the map should simply be left alone, and the cells inside should still be textured.

DigTextureChange walks a 5x5 block, with x running from DigPosX - OffSet - 2 to DigPosX - OffSet + 2 and y probably offset the same way. FieldTextureChange does the same over a 13x13 block with ±6. Each cell reads alphafetch[x, y, 0] and [x, y, 1] with no bounds check. The doc comments already admit that cells within 2 (or 6) of an edge index outside the array, so any dig close enough to a border throws an index-out-of-range. I could clamp the loop start and end to the array bounds instead. But a per-cell guard that skips the cell is smaller and the same in both methods. It checks x and y against zero and against GetLength(0) and GetLength(1), and it keeps the loop expressions readable.

A cell is skipped if either coordinate is negative or at or past its dimension. Both comments need to say that out-of-range cells are skipped. The write-back after the loops probably still needs a look, in case it relies on the full block size. Tests should dig at each corner and along each edge for both block sizes and expect no exception, with in-range cells blended and interior digs unchanged.